Opening the expert handling dialog from the example launcher does not behave like a real host. The launcher gives the dialog no form to open from. The dialog expects one, because on Schliessen it closes that form along with itself, so the launcher path probably breaks when the user closes it. The existing test misses this because it builds the dialog directly with its own parent. The launcher should open the dialog the way a host does. The test should drive that same launcher path, so that a failure there shows up.

Today the test creates a `Form` as parent, constructs `ExpertHandlingForm(wtdp, wtl, parent)` itself, calls `Show()`, reads both list boxes, clicks `btnOk` and asserts that the parent is disposed. That confirms the dialog closes the form it was opened from. The example's job for this dialog passes `null` as that parent, a path the test never touches, so a failure on Schliessen there would go unnoticed. The launcher should hand in a `new Form()`, as a host hands in the form it opens the dialog from.

To cover the real path, the test calls the launcher's static `Run` through reflection on `Datos.Example.DialogJobs, Example`, passing the job name and the mde path just as bin/example would. `Run` probably shows the dialog and blocks until it closes, so the test cannot read the lists afterwards. Instead, an `Application.Idle` handler plays the user. It looks for an open `ExpertHandlingForm` and returns quietly while there is none. Once it finds one, it unsubscribes so it acts only once, copies both lists into arrays, and clicks `btnOk`. The lists are copied with `ToArray` because the form is gone by the time the assertions run.

Under Mono an exception thrown in a form handler is reported through `Application.ThreadException` instead of reaching the caller. A handler there rethrows it wrapped, so a broken close fails the test rather than being swallowed. That handler is removed in a `finally`. The test then pins that "Sandvik" is listed as installed and "Walter" as missing. The old check that the parent is disposed goes away, because the launcher owns that form now. If the Idle handler never finds the dialog, the test would hang, which is worth keeping in mind.